After I edit a component in its properties dialog and press OK, its eight DC/AC values (VinDCmin, VinDCmax, VinACpk, VinACvalley, VoDCmin, VoDCmax, VoACpk, VoACvalley) are all overwritten with the same number, copied from an unrelated field. The dialog has no boxes for these values, so editing anything else should leave them as they were. This silently corrupts designs, and it happens in two component types.

After the dialog closes, the code reads each text box into `temp` and converts it inside its own try block. In this file the last box read before the DC/AC block is the dropout voltage (`Vdropout = Convert.ToDouble(temp)`). The eight DC/AC assignments that follow also convert `temp`, but no box is ever read for them. So every one of them receives whatever `temp` last held, probably the dropout text here. The other component class has the same pattern, where the stale value is probably the resistance text. The cause is the same `temp` conversion used by the boxes that do exist, applied to fields the dialog never shows.

I could delete the eight try/catch blocks outright. Instead I am keeping the structure and having each field convert its own current value, such as `VinDCmin = Convert.ToDouble(VinDCmin)`. That is effectively a no-op that keeps the existing value. It also leaves the block in place for when the dialog gains boxes for these values. A comment explains why no text is read, so the next person does not "restore" `temp`. The same edit goes into the other class, which uses `this.`-qualified assignments. Both files should stay in step. A test should give each of the eight fields a distinct value and set a different dropout or resistance. It should then run the accept path of the dialog and check that all eight values come back unchanged in both component types.